The summary doc comment on CamoPatch is wrapped unevenly. Its first line runs far longer than the others, so it reads badly in the editor and in diffs. The comment should be rewrapped to a consistent width, with its wording unchanged, so the file stays tidy and easy to scan.

The XML summary above CamoPatch, the Harmony patch on Item.SetItemInstanceDataRPC, covers three things. It says the patch gives a launcher its variant's name and icon. It says the patch paints the barrel with the family camo and a silver variant's trim with the silver atlas, working on per-renderer material copies so the game's own Anti-Zooka asset keeps its look. It also says the looks are local to each client. The content is fine, but the break points are not. The first line runs well past the others, and the third line is short because the text was pushed along unevenly.

I only re-break the lines so each fills to roughly the same width, and I keep every word and the sentence order exactly as they are. I leave the attribute and the class untouched. Since this is a comment-only edit, nothing else needs to change and there is no behaviour to test. A build is enough to confirm the XML doc is still well formed.